The weapon store script is harder to read than it needs to be. Its listener registrations wrap each handler in an explicit callback constructor. The loop that refreshes gun bullet text and lock state copies the loop index into a separate local for no reason, and indexes with both the copy and the original. I want this tidied so the intent is obvious to the next reader, with the store's behaviour kept exactly as it is today.

The setup code registers five handlers on Messenger: ShowWeapons, ShowWeapon, UpdateStore, ButtonOnClick and UnlockWeapon. Each one is wrapped in `new Callback(...)`, `new Callback<string>(...)` or `new Callback<int>(...)`. C# converts a method group to the delegate type on its own, so passing the method name directly builds the same delegate. The event names and generic arguments stay as they are. Because AddListener takes the delegate type, overload resolution should still land on the same method. I'll still check that the build compiles cleanly, in case the Messenger class has an overload that makes the method-group form ambiguous.

In the refresh loop, `int a = i;` is a leftover copy. Nothing captures it in a closure, so it isn't guarding against the usual lambda-capture issue. I'll check the `i >= 11` guard, `Data.YiYouQiang[i]` and `Data.DanHeShangXian[i]` directly against `i`. The arrays being indexed and the bounds stay the same. I'm only removing the copy, not restructuring the loop. I'll also leave the odd behaviour alone: index 11 and above hides its text and lock, and the "/X" suffix stays on the text.

This is a pure cleanup, so a useful check compares store state before and after. With a few guns owned and a few not, the same slots should show bullet text and locks as before. Each of the five messages should still reach its handler, and unregistering by method name, if that happens anywhere, should still match.